In SpiderController's movement code, both branches of the vertical-input check declare a local Animator, assign it from GetComponent, and then set spiderWalking. The same three-line pattern appears in other scripts. This noise makes simple logic harder to read. The code should be tightened without changing behaviour.

Right now, when CrossPlatformInputManager reports a nonzero Vertical axis, the code declares an Animator, fetches it with gameObject.GetComponent, and sets spiderWalking to true before moving the controller along transform.forward. The else branch does the same but sets it to false and moves by Vector3.zero. The local variable is never used again, so each branch can call GetComponent<Animator>().SetBool directly. Plain GetComponent on a MonoBehaviour resolves to the same GameObject as gameObject.GetComponent, so the component fetched does not change. I could cache the Animator in a field, which would also save a lookup every frame. But that adds state and setup, and this pass is only about readability. I'm keeping it as a pure cleanup, matching the similar collapses in SpiderAttack and Fading.

The behaviour should be identical. If no Animator is attached, the call still fails on null, just as it does now. A quick check in play mode is enough: holding vertical input should set spiderWalking to true, and releasing it should set it to false, with movement unchanged.